The back-office order page (prepare, ship, update the tracking number, finish, close) still tells the order business layer that the acting user is an "employee." The admin side now treats back-office users as operators, as its page base class describes them. So order actions taken here carry a different operator type than the rest of the admin flow. Every one of these five actions should record the acting user as an operator. Order history and any rule that depends on who acted should then see admin actions consistently. The user's ID and name should still be passed exactly as they are today.

Each handler on this page calls a method on `order`: `Prepare`, `Ship`, `UpdateExpressTrackingNo`, `Finish` and `Close`. Each call passes the order ID, an operator-type code, `this.EmployeeID`, `this.EmployeeName` and, where relevant, the express details, the reason and the config objects. The type code comes from `PRINENOR.BizComponents.CommonEntities.Enums.BasicData.OperatorType.Employee.ToString("d")`, so the business layer receives the enum's numeric value as a string. That value is what ends up identifying the kind of actor behind the transition.

The surrounding work moves the shop admin onto the framework's admin base. The new shop `BasePage` derives from `BasePage_Admin`, and its summary speaks of operator login and permissions. The same work renames other shared enum usages, such as `DictDataStatus.Available` to `Enabled` and `OrderBizType.ShopOnlineOrder` to `ProductOrder`. In that model an admin user is an operator, so `OperatorType.Employee` is probably the wrong member here. It may no longer exist at all. I still need to confirm in `BasicData.OperatorType` that `Operator` is defined, and check whether `Employee` is still there.

The fix is to pass `OperatorType.Operator.ToString("d")` at all five call sites and change nothing else. I could wrap the code in a helper or a page-level property so it lives in one place. But every other argument here is already spelled out inline, and the neighbouring pages use the fully qualified enum the same way. A one-token swap per call keeps this consistent with them and easy to review. I am leaving `this.EmployeeID` and `this.EmployeeName` alone. They identify the person, not the type, and the business methods expect them in the same positions. I do need to confirm the new admin base still exposes those two members under the same names.

Because `ToString("d")` sends the numeric value, the stored code for new log entries changes. Records written before this keep the old employee code. Any report, filter or business check that compares against the employee value probably needs a look. Otherwise it will stop matching admin actions or handle them differently. The refusal path does not change: when a business method returns false, `operFaultReason` still goes into `errorInfo` as before.

Other admin pages that call order or refund methods with an operator type should get the same treatment. That includes the refund page that now uses `OrderBizType.ProductOrder`. Otherwise one order's history would mix both codes. I'll search the solution for `OperatorType.Employee` to find them.

A test should drive each of the five actions on an order in the right state. For each one it should assert that the operator-type value reaching the business layer, or stored in the order log, equals `OperatorType.Operator`'s numeric value. It should also assert that the ID and name passed through unchanged. A second case should put an order in a state where the transition is refused, such as finishing an unshipped order. It should check that `errorInfo` carries the business method's reason.